Filtering customer bank accounts by customer or approval status returns nothing when either filter is "null". Passing null for customer ID or approval flag should return the records where that column is actually NULL, like other lookups that accept "null" are meant to.

The paginated query for CustomerBankAccount builds its WHERE clause by pasting customerId and isApproved straight after " = ". When a caller sends the string "null", the SQL ends up as CustomerID = null or IsApproved = null. Under SQL Server's normal null semantics that comparison is never true, so the query silently returns an empty set instead of the NULL rows. The same pattern appears in many other models, so I'm applying one consistent fix across them.

For each of the two columns I'll check value.ToLower() == "null" and emit " IS NULL", otherwise " = " plus the value. The check is case-insensitive so "NULL" and "Null" also work. The ApprovedOn BETWEEN range stays as it is. ToLower would throw on a real C# null, so the earlier validation of customerId and isApproved still needs a look. A test should pin down that "null" in each parameter returns the NULL rows and that numeric values behave as before.